The tests for decorating the ship and for the shield artefact don't follow what a player actually does. Paint and faction items are put straight into the inventory, and the shield is placed directly in its slot with its power set by hand. So buying from the town market, paying for it, fitting it through the panels and sailing out is never checked. The flag slot isn't covered at all. I want these tests to follow the player's path from purchase to effect, so that a break anywhere along it shows up.

Right now Job24 and Job25 in the town tests create goods with Profile.AddTovarUNIVERSAL. They open the decor panel, click a slot, pick the item, and assert on T_Core.MyShip and ConfigPanel. In the sea tests, Job12 goes through ToSea with an artefact argument that Gives the item straight into slot 24. It then sets Profile.currentArtefactPower to 30, casts with DownArtefacet 0, and checks for 10 and a shield above zero. Each of these skips a real step. Nothing goes through the market, nothing spends piastres, the artefact is never fitted through the equipment panel, and the power numbers are magic constants rather than the item's own data. The flag slot, New54, is never exercised.

The common first step is buying. I'll add a small Buy helper in the town tests. It opens the store with Call_Trum_Store_Storage, shows the market category for the goods' _Type, picks the row, and runs BUY_DEFAULT 1. It asserts the count is then 1, so every test that depends on a purchase fails at the point where buying fails, not later with a confusing message. I prefer this to extending the inventory-injection approach, because the injection is exactly what hides market regressions.

Job24 becomes a combined paint-and-flag test. It buys Paint_Black and Flag_Skull, then checks that the piastres equal the starting amount minus both _Price values. I'm assuming the town fixture starts at 10000, which I should confirm. Then it fits paint in New57 and the flag in New54 from the decor panel. Checking only the ship's CaseColor and FlagIndex isn't enough, because the selection also has to be recorded in the profile. So I also assert that Profile.itemProduct at allSlotsEqIndx[57] and [54] hold the paint's and flag's _SysIndex. I'll drop the ConfigPanel.CaseColorIndex check, because the ship and profile state are what matter to the player.

Job25 switches from Frac_Free to a bought Frac_Britain. Frac_Free may not be on sale, and it is probably close to the default state, which would make a passing assertion weak. A concrete nation makes the change of FracIndex on both ConfigPanel and the ship meaningful.

The shield test moves into the town tests so it can start with a purchase. It buys Art_Shield, fits it in New24 via the equipment panel, confirms with Click_Change_or_Equip, and exits. It then places NewGlobalMap's ShipPoint at a fixed spot and starts the map clock with Ship_Map_TimeGoStop_nodelegat. I assert that the map is no longer shown and that Events.InTown is false, so I know we're really at sea. Instead of setting power by hand, I let PassHours(2) run and expect currentArtefactPower to reach the item's _ArtefMagicMax. The assumption that two hours is enough to fill it needs checking against the recharge rate. After the cast, power should be _ArtefMagicMax minus _ArtefEnergyCost, and Artef_Shld should be exactly 5f rather than merely positive. The final quitRequested check stays, so an exception-triggered quit is still caught.

On the sea side, the old Job12 goes away. With it, ToSea's artefact parameter and its Give into slot 24 become unused, so ToSea goes back to taking no arguments. The remaining sea test keeps its own assertions. Together the tests now pin down the purchase count and price, the slot contents, the ship's visible state, and artefact power derived from item data.